Component descriptions in the stair configurator show up wrapped in literal quotation marks, for example "Oak step" with the quotes visible, in every supported language: French, Dutch, English, German, Spanish and Romanian. The customize panels display these descriptions as part names, so the stray quotes look broken to users and make text comparisons against the plain description fail. Each language's description should come through as the plain string value from its JSON, with no quoting, so the panels read cleanly.

Each per-language setter follows the same pattern. When the language JSON string is not empty, it parses the string with JSON.Parse, stores jsonParsed["description"].ToString() in description, and sets the matching has*Language flag. The existing comment on the French branch says it outright: ToString keeps JSON quoting, so string values come back with their quotation marks. The other five branches copy the same call, so every language has the same bug.

The fix is to take the node's plain value rather than its serialized form. A string cast on the node does that, and I'll use it in all six branches so they stay identical. I'll rewrite the French comment to describe the new behaviour. I'm not going to strip quotes by hand with Trim or Replace, because that would also remove quotes that are really part of a description and would leave JSON escape sequences in place. I need to check two edge cases: a JSON object with no "description" key, and a description that is not a string. It's worth confirming what the cast returns for a missing node, probably null or an empty string, and making sure nothing downstream breaks on that. The else branches stay as they are.

Other callers may have allowed for the quotes, either by trimming them or by comparing against quoted text. Those still need a look. A test should check that ReturnComponentDescription for a given language matches the label text on the customize panel exactly, with no surrounding quotation marks.